The marshalling helpers and the list and dictionary wrappers that the generated bindings use sit directly in the root `Pelretor` namespace, not under `Pelretor.JALNORO`. That shared root can hold helpers from other libraries too. If a project uses this binding alongside another binding that defines helpers with the same names, the names can clash or become ambiguous.

The helper types should belong to this library's own namespace. Every generated wrapper, including the mesh geometry accessors and the scene and skin types, should resolve them there. Public behaviour must not change: the same return values, the same nullability and the same ownership handling.

Today the immutable geometry wrapper in `Pelretor.JALNORO.mesh` hands every native result to helpers under `Pelretor.Marshal`. `ExternalId` goes through `AsString`. The `Vertices`, `Edges`, `Corners` and `Faces` properties and `DeepCopy` go through `AsObject`. The per-corner and per-face getters go through `AsOptionalObject`. Every object conversion here passes `false` as the trailing flag, which is consistent with this being the immutable side of the API. The mutable scene root node passes `true`, so the flag tracks mutability and not anything specific to mesh.

The problem is where these helpers live. `Marshal`, `ListWrapper`, `ListWrapper_obj`, `ListWrapper_string`, `DictionaryWrapper` and `DictionaryWrapper_string_obj` all sit one level above the library, in `Pelretor`. Anything else published under that root can define the same names. Once two such assemblies are referenced together, these fully qualified references stop pointing at one definition. I want the helpers to belong to `Pelretor.JALNORO`, so every reference from a generated wrapper has to name that namespace.

I am keeping the fully qualified style the generated code already uses. Every interop call is written as `Pelretor.JALNORO.mesh.GeometryInterop...` even though the file already sits in `Pelretor.JALNORO.mesh`. The helper references become `Pelretor.JALNORO.Marshal...` in the same way, with no `using` directive or alias. A bare `Marshal` would read well, but it is easy to confuse with the framework's interop `Marshal` class, and it would depend on how lookup resolves through the enclosing namespaces. I am also not leaving a forwarding copy at the old root location. That would keep the ambiguous names alive, which is the very thing I am removing.

The behaviour has to stay identical. The texture-coordinate and colour getters still pass `setIndex` through unchanged. The optional getters still return null when the native side has no data for an attribute. `DeepCopy` still returns a non-null `ImmutableGeometry`. Every flag value stays exactly as it is, because flipping one would quietly change how the wrapper treats the returned handle. The calls in this file are purely mechanical rewrites, so the risk is a missed reference, not a wrong one. I need to search the whole project for any remaining `Pelretor.Marshal`, `Pelretor.ListWrapper` or `Pelretor.DictionaryWrapper` text.

The change reaches well beyond this file. The scene wrapper builds `DictionaryWrapper_string_obj` and `ListWrapper_obj` instances together with their nested delegate types. Both the immutable and mutable skin wrappers build `ListWrapper_string` and `ListWrapper_obj`. Those nested delegate types, such as `GetCountDelegate`, `HasKeyDelegate`, `GetFirstKeyDelegate`, `GetNextKeyDelegate` and `GetValueDelegate`, also need the new prefix. The files that declare the helpers must move into the new namespace themselves, and I still need to check which files those are. Whatever generates these wrappers probably emits the root prefix as well. That emitter needs the same update, or the next regeneration will bring the old names back.

For testing, the most useful check is that the bindings build with no type referenced at the root. A reflection test should assert that no public or internal type in this assembly has a namespace of exactly `Pelretor`. Beyond that, a round trip on a loaded geometry should pin the behaviour down. `ExternalId` should come back as the expected string, and the four field-data properties should be non-null. `GetCornerTextureCoordinates` and `GetCornerColors` should return null for a set index the mesh lacks, and `DeepCopy` should yield an independent object. The scene dictionary and the skin joint lists should also enumerate the same contents as before.